The button-highlight refresh throws an exception when one of the enabled objects has no UISprite anywhere beneath it. The guard meant to skip hole sizing in that case never skips, so the code reaches for a sprite that does not exist. For such an object, the hole should keep its current scale and the refresh should finish normally, with the panels still getting their 0.7 alpha. Also, running the refresh more than once should behave the same as the first run, with no state carried over from the last call.

In each of the single-hole and two-hole branches, the code checks whether an enabled object has sprites by testing the result of GetComponentsInChildren<UISprite>() against null. That method returns an array that may be empty, never null, so the check always passes. The block then sets index to 0, loops over tempSprites to find the largest localScale.x + y, and copies tempSprites[index].transform.localScale onto the hole. With an empty array the loop does nothing and the index access throws. So any enableObjs entry with no UISprite children stops the whole refresh before the panels are recoloured.

The fix is to test for an empty array, using Length > 0, in every place this pattern appears. That covers the single-object case, and both enableObjs[0] and enableObjs[1] in each of the two two-hole branches, so five checks in total. I am keeping the existing structure, which calls GetComponentsInChildren once for the test and again to fill tempSprites. Fetching the array once and testing its length would be tidier, but changing only the test keeps the fix small and leaves the selection rule alone. That rule is the largest x + y, with ties going to the earlier sprite. When there are no sprites, holes[n] keeps its current localScale, and holescale1 or holescale2 still hold the values read before the block. The later code that places and sizes the holes therefore works with whatever scale the hole already had. That seems the right fallback.

I also want TmpId set back to 0 just before the loop that sets alpha 0.7 on every square4 panel and hole. I still need to check what TmpId controls. It is probably a counter or an id that this method or a later step relies on. Without a reset, its value would carry over from an earlier refresh, so a second call could act differently from the first. Resetting it at that point means each pass starts from the same place.

Tests should cover three things. First, an enableObjs entry with no UISprite children, in the single-hole case and on each side of both two-hole branches, where the refresh must finish without an exception and the hole keeps its scale. Second, the usual case with several sprites, where the hole still takes the scale of the sprite with the largest x + y, ties going to the first. Third, two refreshes in a row, which must give the same TmpId-dependent result as one.